The valve response graph in this dialog's designer code sets its curve rendering to a value the charting widget no longer accepts, so the dialog probably fails to build. It should use the widget's current plain-line rendering mode, so the valve response still plots as a line.

The designer initialisation for graphGTValveResp assigns SelviVex.Widgets.Data.CurvesRendering.SolidColor. The CurvesRendering enum appears to have been reshaped: other call sites now use names like Line, Symbols, Histogram and SymbolsZValue in place of Lines, Curves, Scatter, XY, VerticalBar and XYColor. The runtime setup of this same graph already switches from SolidColor to Line, so the designer file has to say the same. Otherwise it either fails to build or ends up disagreeing with what the code-behind sets.

I pick Line because it is the plain-line mode the trend views use and it matches the runtime assignment. I leave the other designer properties, such as ClickZoom and MaxUserCurvePts, alone. The resources.ApplyResources call and any .resx entries may still refer to the old value, so they need a look. A test should open the dialog and check that graphGTValveResp reports CurvesRendering.Line and draws its curve as a line.